The homepage in the test host comes up with no tiles. Every homepage test has to build the one tile it needs, pick its behaviour, navigation id and link type by hand, and then tap "the" tile. The learning path tests also serve the path's art and the lesson-complete and asset answers themselves. This set-up is copied from test to test and drifts from the real layout. The homepage should come up with its real tiles for the market, and a test should tap the tile it means by its button type. Answers the path always needs should be there without each test supplying them.

Today the LearningPathTests constructor resets the engine loop and then calls Tiles.Layout to put a MyLearningPathButtonBehaviour tile for MY_LEARNING_PATH, linked natively to "LearningPath", onto the homepage. Open starts the server, calls PathArt.Serve on it, and then calls a Tiles.Tap that takes no argument, so it taps whatever single tile was laid out. ThePrizeDotGivesThePickedPrize passes its own api/complete_biome_lesson answer with a fish prize. TheMascotsMouthFollowsItsLipSync passes its own api/unity_get_assets answer plus a wav. The sibling homepage and subject page tests repeat the same pattern with their own Layout calls, and the subject page tests even build the SubjectPage prefab by hand.

The root cause is that the host registers StudentHomepageLayoutUI and its international counterpart with no parts, so the homepage has no tiles until a test adds one. I am going to describe the tiles in the host registry instead: each gets its behaviour, navigation id, link type, view and controller. The US layout also gets BASICS and MASTERY_CROSSLINK, and the international layout gets its own things-to-do tile. Once every tile exists, a bare Tap is ambiguous, so Tap takes a StudentHomepageButtonType and finds that tile. I prefer this to keeping Tiles.Layout in each constructor because the layout then matches the real page. A new theory in the tile tests can check that each tile's tap asks for the right page, which a hand-made single tile could never show.

For this file the constructor shrinks to EngineLoop.Reset, and Open taps MY_LEARNING_PATH. The PathArt.Serve call goes away, and so do the extra answers in the prize and lip-sync tests. Those two tests still assert a chosen prize and a mouth frame index of 4 after the ButtonUp state. So the lesson-complete prize payload, the LearningPath asset info with its voice-over, and the wav it points at probably have to come from the fake server's default data or the host. I still need to check where those defaults live and make sure they match what the tests expect. PathArt itself may then be unused and needs a look.

The tests should pin down a few things. Open must reach the LearningPath scene through the real tile. The current dot's activities must appear when no biome override is given. The prize dot must still lead to the prize popup and the picked prize. The mascot's mouth must still end on frame 4 from defaults alone.